Deleting a Zapier subscription goes by subscription ID alone, so it is not tied to the helpdesk instance that owns it. Removing a subscription should only ever touch rows belonging to the given instance. Multi-instance data must stay separated.

Right now DeleteSubscription takes only a subscriptionId and runs a DELETE on ZapierSubscriptions filtered by SubscriptionID alone. Every other part of the Zapier handling is per instance. ProcessHooksForEvent finds the subscriptions for the ticket's instance. The delete step is the one place that ignores InstanceID. I want the method to take the instance ID as well and add InstanceID = @instanceId to the WHERE clause. That way a delete can only match a row the caller's instance owns. I am not looking the row up first and checking its owner, because a single filtered statement is simpler and avoids a second round trip.

The call site that runs when a webhook POST comes back with HttpStatusCode.Gone passes ticket.InstanceID next to the cast hook.SubscriptionID. That should match the instance the hook was loaded for. Any other callers of DeleteSubscription, such as an unsubscribe handler, will fail to compile until they pass an instance ID, so I still need to check for them. A test should confirm that deleting with a mismatched instance ID leaves the row in place, and that a matching pair removes it.